After a user has rated a place (for example a museum under Ausflugsziele) and then leaves and reopens its rating page, the page still offers the send form, as if a second rating were possible. While a rating by this user exists, the page should offer no send form. Once the rating is deleted, the form should appear again.

Today the test RatingIsWrittenShownAndDeleted rates the Heimatmuseum with four stars and "Sehr interessant", confirms with lblJa, then deletes through sprcleartextfield and checks that the confirmation appears and the text is gone. It never reopens the rating page after submitting, so a page that still shows frmSend next to an existing rating goes unnoticed. The view building that page probably has to check whether the user already has a setpoireview entry for that object (objOnr=7004 here) and leave out the send form when one exists. Where that check lives, and whether the fetched review data already carries the user's own entry, still needs a look.

In the test I extend the script: after btnOk I go back, tap lblBewerten again and take a screen before deleting. Splitting run.Output on "== ", the third chunk should be that reopened page, and it must not contain "[frmSend]". After the delete, the last screen must contain it again, so the test covers both sides: form hidden while a rating exists and shown once it is gone. The filter on objOnr=7004 stays, because other tests rate other places on the same server meanwhile.